The example program can now transfer the calculated residential ventilation into a building's inputs with the 2018 kernel, but it gives the user no way to see what landed there afterwards. After a transfer run I want the output to list, per zone, each ventilation domain's supply and exhaust air change rates and the zone's share of heating by ventilation, plus each ventilation unit's heat-recovery values. Then the effect of the transfer can be checked directly.

The result printer already prints the overall results, and with details it prints per-unit heating and hot-water energies through a small helper that formats one line per unit. Nothing prints the ventilation inputs. The builder now creates a ventilation unit, a circuit and a domain in every zone. The main program gains a transfer mode that calls the 2018 kernel's TransferVentilationFromVersion4 and then calls a printer method for ventilation. That method has to exist, and it must read the building's inputs, not the results, because the transfer writes into the inputs.

I'll add a public static PrintVentilation that takes the building and a TextWriter, like the existing printers. It loops over pBuilding.Zones.Values. For each zone it loops over ZoneVentilation.DomainsForMechanicalVentilationForResidentialZones and writes fn_mech_ZUL_design, fn_mech_ABL_design and the zone's fShareHeatingByRV_design on one line. Then it walks pBuilding.UnitRV.Values and prints feta_WRG and the January value of feta_WUET_mth. The fixed-width formatting matches the other printers, so the columns line up. I'm using fully qualified P6ResidentialVentilation type names instead of adding a using, which keeps this file's imports as they are.

The edge cases are mild. A zone without domains simply prints nothing. Indexing feta_WUET_mth[0] assumes the monthly array is allocated, which probably holds for a unit made with NewUnitRV, but it's worth checking. A test should run a building with a ventilation record in transfer mode. It should then assert one line per zone domain and one per unit, with values that reflect what the transfer wrote rather than the builder defaults.